In AlignInRect the width/height ratio is computed before the sideways swap and then computed again inside it, with a comment that does not match where it sits. Make this easier to follow without changing how pages are scaled or placed.

Today AlignInRect sets ratio from width and height at the top. When the page lies sideways at 90 or 270 degrees it swaps the two extents and sets ratio again. The result is right, because the fitting logic below only reads ratio after the swap. But the ratio is written in two places, and the comment above the first one says the value is "recomputed after any swap" even though that line runs before the swap. A later edit could easily use the stale value or drop the second assignment.

I will compute ratio once, right after the swap block, and put the comment next to it. That makes it plain that ratio is the aspect of the page as placed. A separate helper for this would be too much for one division. Behaviour stays the same. A test should pin down that unrotated and 90/270 degree pages still fit, for example the 200x100 rect with a 50x100 page giving scale 1 with horizontal centring, along with its sideways case.